The setup code that builds the player scene hard-codes two sizes: the render camera's target texture is 1280 by 720, and the slide list's default thumbnail texture is 256 by 144. If the app's canonical render canvas or thumbnail size changes, these stay stale. The scene should use the project's standard render-canvas and thumbnail dimensions, so the camera output and placeholder thumbnails match what the rest of the app expects.

Right now the builder creates the RenderCamera's targetTexture as a RenderTexture of 1280 by 720 with a 24-bit depth buffer. It gives the SlideList's _defaultThumbnails a Texture2D of 256 by 144. Both are literals. ThumbnailRenderer takes that camera, so the thumbnails it produces probably inherit whatever size the target texture has. The list's default thumbnail should presumably match the real thumbnail size, so placeholders and rendered images line up in the cells. I want these sizes to come from the shared Constants class. The camera will use the rounded render-canvas width and height, and the placeholder will use the thumbnail width and height.

I'm keeping the depth argument at 24, since only the size is in question. I still need to check that the rounded canvas constants are whole numbers RenderTexture accepts, and that they have the aspect ratio ThumbnailRenderer assumes. A test should build the scene and check two things: the camera's target texture matches the canvas constants, and the default thumbnail matches the thumbnail constants.